The import/menu helper classes carry a pile of one-line alias methods. Each one just forwards to a single real method. Examples are ReadKeyword, GetNextParameter, ReadMenu and HadKeywordItem. Call sites use different names for the same operation, so the code is hard to follow. Callers should use the real methods consistently, so the redundant aliases can go away.

ImportMapper exposes ReadKeyword, GetNextParameter and GetValueForKeywordAt. All three forward to GetImportValue with the same arguments. HadKeywordItem wraps ContainsImportedKeyword, and GetKeywordItemValue wraps GetEvaluatedKeywordValue. This keyword mapping class calls ReadKeyword in its keyword-list gathering loop. On the menu side, it reads the menu through GenContext.ReadMenu before splitting it with DataLineParser.UseParserToSplitSimpleList. I am assuming ReadMenu maps onto GetPendingMenuValue, since the other call sites now use that name, but I still need to confirm ReadMenu's body. Renaming the calls is purely mechanical: the arguments and the ref containsDefaultedValues flag pass through unchanged. The do/while loop that joins values with spaces is untouched.

The aliases only disappear once every caller is switched. That includes the sibling mapping classes, which use RemoveMenuValue and GetNextParameter, and the condition evaluator, which uses HadKeywordItem, GetKeywordItemValue and GetMenuValue. Any remaining reference is a compile error, so the build is the main check. Existing import/export tests should still pass with identical output. This is especially true for the list-valued keyword path, where values get concatenated.